The parameters screen still decides who may edit the early-start, multi-user and a third setting using the old role names Kadry and Kierownictwo. The project's role set now uses Szef and Kierownik, so those checks are out of step. Only the boss and managers should be able to change these values.

Today the constructor disables `f_wczesniejszyStart`, `f_wieluUserow` and one more control whenever `Ustawienia.Handler.WybranyUżytkownik.Rola` is neither `Rola.Kadry` nor `Rola.Kierownictwo`. Elsewhere in the project the checks now use `Rola.Szef`, `Rola.Kierownik`, `Rola.Brygadzista`, `Rola.Serwisant` and `Rola.Analityk`. The crew/norm parameters control, for example, now tests for `Szef` and `Kierownik`. This screen probably refers to values that no longer exist or no longer mean what they did. I am replacing the pair with `Rola.Szef` and `Rola.Kierownik` rather than mapping old names onto new ones, so all parameter screens gate on the same pair.

I am also dropping the unused usings `Rozrachunki.Ustawienia`, `adDataBaza`, `Produkcja.Standard` and `Produkcja.Baza`. Once `Rozrachunki.Ustawienia` is gone, I still need to confirm that `Ustawienia.Handler` resolves to the intended `Ustawienia` from the enclosing `Produkcja` namespace. The comment above the check still names Kadry and Kierownictwo, and its wording needs a look. A test should log in as Szef and as Kierownik and expect the three controls to be enabled. As Brygadzista or Serwisant they should be disabled, and the other controls should stay editable for every role.